When a QR code request names a QR type that doesn't exist, the API entry lookup comes back empty. The code keeps going with that empty result instead of rejecting the call. Callers should get a clear, distinct error code that says the QR type is invalid, like the other parameter errors.

Right now the entry point validates file name, email, size and overwrite conditions. Each failure returns its own negative code from ApiQrErrorType. It then calls getApiEntry with qrCodeParameters[2] and passes the result straight into updateFld(qr, null), then maps fields by position. If the type string doesn't match any known entry, getApiEntry probably returns null. Nothing checks for that, so updateFld and the field mapping that follows work on a null entry. That likely fails with an exception or silently does nothing, instead of reporting a bad request.

I'll add FE_InvalidQrType to the enum with the next value in sequence, -204, after FE_OverWriteError. I'll also check for null immediately after the lookup, in the same style as the size check just before it. That keeps all the early-return validation in one place, and callers can tell a bad type apart from other failures. I should confirm that getApiEntry really returns null on a miss and doesn't throw. A test should pass an unknown type string and assert the return is -204 with no file written.